The emission-versus-speed scaling in EmitRelativeToVelocity ignores slowSpeed. It divides raw speed by the speed range, so with a nonzero slowSpeed the particle emission climbs too early and reaches the fast rate below fastSpeed. Emission should ramp from the slow values at slowSpeed to the fast values at fastSpeed.

In Update, t is set to velo.velocity.magnitude divided by (fastSpeed - slowSpeed), then clamped to 0..1 and used to lerp minEmission (and probably the other emission values) between the slow and fast settings. That only works when slowSpeed is 0. With slowSpeed 2 and fastSpeed 6, a speed of 2 already gives t = 0.5 instead of 0, and a speed of 4 saturates at 1. The fix is to subtract slowSpeed from the magnitude before dividing, making t an inverse lerp over the range. I could call Mathf.InverseLerp instead. The explicit subtraction keeps the existing clamp and stays closest to the current code, so I'll use that.

I'll update the comment so it describes the offset; its 0/8/4 example still holds. Speeds below slowSpeed go negative and clamp to 0. If fastSpeed equals slowSpeed, the division is still by zero, and this fix does not change that. A test should set a nonzero slowSpeed and check that emission equals the slow values at slowSpeed, the fast values at fastSpeed, and the midpoint halfway between them.